The boot step for hub travel, the journal and HUD helpers also creates the player-following camera control, which does not belong there. The follow camera should be set up alongside the rest of the camera wiring, so this step sticks to its stated job.

Right now this part of BootScene adds a TouchCameraControl to GM.Main_Camera just before registering MetroStationLoader. It stores that control in GM.touchCameraControl and gives it both GM.Main_Camera and GM.Light_Camera, so the light camera zooms with the main one. That has nothing to do with metro hubs, the journal entry or the "Pickup" pool text. The header comment even lists the camera alongside them. So I take the creation out here, drop it from the header comment, and leave the MetroStationLoader registration where it is.

The risk is anything that reads GM.touchCameraControl during boot. If no other place adds the control, that field stays null and following breaks. The control has to be created exactly once, in the camera setup, with the same two cameras and in the same order. I still need to check that step runs before anything uses the field. A test should boot the scene and check three things: Main_Camera carries a single TouchCameraControl, GM.touchCameraControl points to it, and its cameras are Main_Camera then Light_Camera.